The reference builder no longer compiles against the updated data layer. The raw parameter group's visibility now has its own data-side enum instead of the model's `ReferenceVisibility`. The access-rights modes and the group activity status also use new member names. As a result, the visibility property, the stage/access-control coupling and the activation code all fail to build. The builder needs to work with the new data contract while keeping the same behaviour for visibility, stage support, access control and activation. Other model classes moving to the same contract depend on this.

The builder currently treats `this.Data.Visibility` as if it were a `ReferenceVisibility`, reading and writing it directly. It compares `CheckAccess` against `AccessRightsMode.None`. Turning on `SupportsStages` raises access control to `MainAndExtended`. The `CheckAccess` setter refuses `None` while stages are supported. During activation, the access cache is refreshed only when activating with access control on. On deactivation, `ParameterGroup.Source.ActivityStatus` is set to `GroupActivityStatus.Dirty`, in both the synchronous and the async paths, before the description is reread.

All of these now reference things the data layer has renamed or separated. The data group's `Visibility` is typed as `ParameterGroupVisibility`. The access-mode members are now `Disabled` and `AccessEnabled`. The status the deactivation code assigns is now `NeedRegenerate`. Other model code is adapting the same way: the group wrapper casts `Visibility`, `ActivityStatus` and `HierarchyType` from the source, class code casts `PropertiesDisplayType`, and builders fully qualify the data `ParameterGroupHierarchyType`.

I'll follow that pattern. The visibility getter gets an explicit cast to `ReferenceVisibility`, and the setter casts back to `ParameterGroupVisibility`. The public property keeps its model type, so callers are unaffected. The access and status code simply uses the new member names with the same meaning: "no access control" becomes `Disabled`, the default mode enabled alongside stages becomes `AccessEnabled`, and "needs reload" becomes `NeedRegenerate`. I'll also reword the deactivation comment so it no longer says "Dirty". A hand-written mapping switch would be more defensive. However, the rest of the model already relies on plain casts, and using a different technique in one place would be inconsistent.

The cast only holds if the numeric values of `ReferenceVisibility` and `ParameterGroupVisibility` line up member for member. That still needs a look, because any mismatch would silently change visibility instead of failing. Tests should pin down several behaviours:
- Round-tripping each visibility value through the builder.
- Enabling `SupportsStages` on a group with access disabled switches it to `AccessEnabled`.
- Setting access to `Disabled` while stages are on still throws `InvalidOperationException`.
- Deactivation in both the sync and async paths leaves the source marked `NeedRegenerate` before the refresh.